In Giraffe, the ContextAction override calls its ContextItem parameter "contextObject", which is also the name of a field on ContextItem. That makes expressions like contextObject.contextObject confusing to read. Rename the parameter so the planking logic reads clearly, with behaviour unchanged.

Giraffe.ContextAction takes a ContextItem but names it contextObject. The method passes it to base.ContextAction, and when its type is ContextType.Plank it sets _isPlanking to true, stores the item's contextObject field in _plankingContext and calls ValidatePlank(true). When the type is Unplank it clears _isPlanking and validates again. Because the parameter and the field share a name, the line that stores the planking context reads as contextObject.contextObject, which easily looks like a mistake. It hides whether we are holding the item or the GameObject it refers to.

I'll rename the parameter to contextItem and update every use in the body. This is a local rename. An override's parameter name doesn't have to match the base signature in C#, so callers are unaffected. The base JBCharacter.ContextAction and other overrides probably use the same confusing name and are worth checking for consistency. There is no behavioural change to test. The existing Plank/Unplank paths should still set _isPlanking and _plankingContext exactly as before.